The bonus-game result panel quietly skips showing the table, score or rule text when one of its serialized references is unassigned, so a broken prefab just looks like a blank panel. Missing references should fail loudly at the point of use, so wiring mistakes get caught instead of hidden.

Right now ShowResult in ThreePigsBgResultControl checks m_objResultTable, m_Score and m_Rule against null before touching each one. If a reference was never assigned in the inspector, that part of the result just doesn't appear, and nothing reports the missing link. These are required scene references, not optional ones, so the null guards hide prefab wiring errors rather than handling a real case. I'll drop the checks and use the fields directly. A missing reference then throws a NullReferenceException inside ShowResult, and the stack trace points at the field. The win math and formatting stay as they are: fWin is iTotalWin times fPerLineBet, and the text uses "N0".

The same defensive pattern runs through several other components, including G32_FeverRespinObj, ResultMsg, BetBtnBoxCtrl, GladiatorBgChoiceBtn and TicketGameManager. I'm changing those in the same pass so the behaviour is consistent. One edge case needs care. Some guards are real branching logic, not reference checks. ResultMsg's m_TimesLabel and TicketGameManager's m_DoubleUpScreen early return should stay untouched. For testing, a fully wired panel should still show the same score and rule strings. Every prefab that uses this script probably needs checking that all three fields are assigned.